On Mono, the server fails during startup right after the service host opens: the next database calls error with "a transaction is already in progress". Startup should finish and the database should work normally on Mono, as it does elsewhere.

The startup code builds the binding, adds the IPSLoginService and IPSServer3Host endpoints, and calls f_host.Open(). It then goes straight on to PSLoginService.KInit and starts f_key_timer, and database calls run on the same thread. The cause is that Mono's ServiceHost.Open leaves an ambient transaction in Transaction.Current on the calling thread. Later database work enlists in that stray transaction, and the provider refuses because it sees a transaction already open.

I could wrap each later call in a suppressing TransactionScope, but that only protects code I remember to wrap. It is simpler to set Transaction.Current to null right after Open(), where the leak starts, with a comment explaining why. On runtimes that leave nothing behind, the value is probably already null, so clearing it does no harm. Timer callbacks run on other threads and should not inherit it. I need a using for System.Transactions, and I still need to check that the project references that assembly. A test on Mono should pin down that Transaction.Current is null after startup and that the first database call succeeds.